With a fresh install and no saved options, unlocking an achievement past the first one fails because the default achievement table holds only one entry. Leaving the main menu also saves scene state under the menu's name, which is wrong. The wanted outcome is that every achievement can be recorded on a fresh start and that the menu is never saved as a scene.

Right now coffeeCheck defaults to a single-element bool array, while coffeeCheckLen is 12 and the achievement code indexes coffeeCheck by achievement number. Until loaded options replace the array, any index above zero runs out of range. I will size the default with 12 entries so it matches coffeeCheckLen, and I will update the doc comment, which still says the default holds a single entry. A constructor or lazy resize could do the same job, but keeping it a plain field initializer keeps the scene-serialized default in step with the length field. Loaded options come from dataForOptions.coffeeCheck. That array could still be shorter, so the load path probably needs a look.

The scene-change guard compares currentScene against "mainmenu", but the scene is named "main_menu", as the default for currentScene shows. Because of this, saveSceneState runs when the player leaves the menu. The fix is to correct that string literal. A test should start the game and check that currentScene is "main_menu". It should also unlock a high-numbered achievement without saved options.